The bulk import project main form no longer builds, because it refers to a work-order component type name that the shared componentType enum no longer has. The form's constructor should also be callable without a delete function, like the other main forms. Both are needed so the form compiles and can open.

Right now FrmBulkImportProjectMain passes woDataComponents.componentType.BulkImportProject into BuildWoFromOutside when it builds a work order from the selected rows. Several of the enum's members are now named with underscores, such as Bulk_Import_Project, Cell_Phone and Standard_Set_Device, so this reference no longer resolves. I am using Bulk_Import_Project and not some other member because the WorkCenterFieldControl mapping for "Bulk Import Project" resolves to that same member. Choosing any other type would tag the work order wrongly when related records are matched by ChildRecordTypeFK.

The constructor currently requires deleteFunction. The other main forms (Cisco phone, cell phone, AS5300, general task) are making it Optional with a default of Nothing, and I am doing the same here. Existing callers keep working, and callers that have no delete delegate can leave the argument out. The base class probably accepts Nothing, but that still needs checking. A test should confirm that the form can be built without a delete function. It should also confirm that a work order built from it carries Bulk_Import_Project along with the record GUID.